When the test scene "Test_Objects_Wall" is loaded through the scripted host, it comes up without the electric box group and the spike tile that the real stage scene holds on its grid. Today the electric-tile test has to place these by hand. Loading a stage should bring its scene objects with it, so every test and script sees the stage as it really is.

Right now the test file has a `Place` helper. It instantiates a prefab from Resources at a grid cell and registers each child GameGridObject with GameGrid at the cell it stands on. `ElectricTilesShockAHeroineAndKillAThrownEnemyAndRaisedSpikesHurt` calls it after `Play.Script("scene Game Test_Objects_Wall", ...)` to add ElectricBoxGroup at (1,3) and SpikeTile at (3,6). This is a workaround: the host's stage setup never builds these objects, and no spawn path makes them. Any other script loading that stage would get an incomplete grid.

I'm moving the placement into the host, right after the roots are activated. A table maps each stage name to its prefab and cell entries, and stages that aren't in the table are skipped. This keeps the knowledge of what a stage contains in one place, instead of repeating `Place` calls in each test. The logic of instantiating and adding to the grid stays the same, so the test can drop both its helper and its calls. A test should still pin down that the electric box shocks and the raised spikes hurt once the scene loads alone. It should also check that other stages are left unchanged.